The small-screen full EQ group builders write the number of normal EQ bands as a bare literal 4 in several separate loops, in both the function-group and control-group builders. Band functions, per-band label groups, type labels and the matching controls all depend on that same count. Changing it, or checking it, means finding every copy. The count should be defined in one place, so that functions and controls cannot drift apart and break the slot alignment.

In this function builder, three loops run band from 1 to a literal 4. The first adds five functions per band into fullEqGroup, and the comment says these must match 20 blanks in the shared blank group. The second builds one SmallScreenFullEQLabelFunctions group per band. The third adds an EQTypeLabel per band to FilterTypePickerFunctions, which the comment counts as part of a 22-slot layout. The control-group builder has three matching loops with the same literal: band graphs, the SsFullEQLabels groups, and the per-band type labels. Because the two sides are only kept in step by hand, a change on one side would quietly misalign assignments.

I'll swap every literal for a shared NumNormalEqBands constant, in both builders at once. I'm not deriving the count from the HPF/LPF filter list or from control names, because the band count is a separate fact. It needs a clear name reachable from both builders, probably on a common base class. Where it actually gets declared still needs a look. The value must stay 4 so behaviour doesn't change. The comments that say "4 × 5 = 20", "Band1Graph" to "Band4Graph" and the 22 slots still describe the current value, but they hard-code it, so they'd need updating if the constant ever changed. The blank groups also have fixed sizes that the constant does not drive. A test should pin down that the function slot counts equal the control slot counts and the blank group sizes for each group.